When a model is saved on a machine whose culture uses a decimal comma, such as German, a fractional cell size like 500.5 is written in a form the model cannot read back. The model then fails to reopen. Saved models should open again no matter what culture wrote them.

Today the model writer builds the CellSize element with CellSize.ToString(). That call uses the current culture, so under de-DE the value becomes "500,5". The reader uses ReadElementContentAsDouble, which expects the XML invariant format, so reopening fails. The writer should emit the value with XmlConvert.ToString. That function produces exactly the format the reader parses. I prefer this to ToString(CultureInfo.InvariantCulture) because it is the direct counterpart of the XML read. It also avoids changing the reader to guess which separator was used. The other numeric or enum fields written with ToString probably deserve a look for the same issue, though enum names don't depend on culture.

The test should pin down the round trip. It sets the thread culture to de-DE and sets a fractional CellSize of 500.5. Then it calls WriteToXML, closes and reopens the model through the commands, and asserts that the active model's CellSize equals 500.5. It must restore the original culture in a finally block so later tests are not affected, and it should still check that no messages were raised.